When the main word has a blank tile at index 0, the board treats that first blank as unrecorded. A later blank then goes into the wrong slot, and the first blank's position is lost. Both blank positions should be recorded correctly wherever the blanks fall, including index 0.

In CBoard, the loop over tempWord records blank positions in tempPos_11 and tempPos_12. It uses 0 both as the "nothing recorded yet" value and as a real index. A blank at index 0 sets tempPos_11 to 0, which still reads as unset, so a second blank at a later index also lands in tempPos_11 and overwrites it. tempPos_12 stays 0. The existing comment even claims that a later blank is stored in tempPos_12, which the code does not do. I could add a separate bool for "first blank found", but a sentinel of -1 is simpler and can never be a valid index. So I start tempPos_11 at -1 and test against -1.

I'll leave tempPos_12 alone, since it is only assigned in the else branch. One thing needs checking: code further on that reads tempPos_11 when the word has no blank will now see -1 instead of 0. I need to make sure nothing indexes with it unguarded. A test should cover a word with blanks at index 0 and at a later index and assert both positions.